Callers that process WooCommerce pending requests need a limited batch of one department's requests that concern a single kind of shop record, either customers or invoices. Today the pending-request contract only offers fetching everything or deleting one, so each caller would have to filter and trim the list itself.

The pending-request interface exposes GetAllAsync(depId) and DeleteAsync. Nothing fetches a bounded batch filtered by entity type with a done flag. I'll add it as a default interface method built on GetAllAsync, so the rule lives in one place and existing implementers need no changes. That needs System.Linq and a language and runtime that support default interface members, which I still need to confirm.

The mapping is simple: WooRequestType.ذخیره_فاکتور means WooEntityType.Factor, and every other request type (customer activation or delete) means Customer. A request added later would also count as Customer, so that mapping needs a check whenever the enum grows. Handled requests are deleted, so done=true returns an empty list. A null from GetAllAsync is treated as an empty list. Take(count) keeps the GetAllAsync order and returns nothing when count is zero or negative. Tests should cover the invoice/customer split, the count cap, done=true giving an empty list, and the null result.